Opening the mission window does not work yet. Its two tabs, daily missions and achievements, have no list objects or row prefab wired up. Players need to see each mission's progress, switch tabs, and collect rewards. Daily missions should also reset when a new day begins.

In `GameStart.Screens`, the scene setup wires up each screen's script fields by hand. The promote equip slots are handled there, for example. The mission window's `MissionSc` gets none of this. It has no `MissionObj` tab objects, no `OneDayScrollGrid` or `FeatScrollGrid`, and no `MissionPrefab` to copy rows from. Its list code probably fails as soon as the window opens. I'll fill these fields in the same style. I look up the `MissionObj[0]` and `MissionObj[1]` children, add a `UIGrid` to each tab's scroll grid, and give the row prefab its `MissionPrefabSc`.

The achievements tab has to start inactive, because `SetTopBtnUI` only runs when a tab is clicked. The other file's change already calls `MissionManager.OneDayMissionInit()` on the new-day attendance path. The tests should pin several things down. Daily rows must appear only on tab 0 and feat rows only on tab 1. Progress labels must be correct. Claiming a reward must change the coin count. The clear-all mission must count the other dailies. A date rollover must reset the dailies.